When several inputs feed one sound component, any input that is out of range resets the under-threshold play state. The result depends on array order. The state should reset only when no input is in range, so that sounds stop restarting or cutting out unexpectedly.

Update walks through every entry in externalInputObject. Each one that falls inside the range minRangeExclusive to maxRangeInclusive drives the shared AudioSource. Today the else branch sets underPlay to 0 whenever a single input is outside that range. If one input is in range and a later one is not, the later input wipes out the tracking state the earlier one just built. The under-threshold logic then sees underPlay at zero again on the next frame. The bug is a per-input decision applied to state that belongs to the whole component.

I'll track a flag, inRange, across the loop. It is set whenever any input lands in the range. After the loop, underPlay resets only if no input was in range. The existing "last in-range input wins" rule for the clip stays as it is. An empty input array now resets underPlay every frame. Before, it left underPlay untouched. A test should cover two inputs, one in range and one out of range, in both orders. It should check that underPlay is kept, and that it resets when both inputs are out of range.